The story tests leave two player paths untested. The first is the puzzle window before the puzzle is complete. The test should show that the dig button is not visible and that the close button closes the window. The second is Bernardo's help-desire window when the player picks a wrong answer. That answer should take its dust, Bernardo should start talking, and tapping his popup while he talks should open the window again. These paths break without anyone noticing. The tests should play them through real taps, the same way the player does, and not through direct calls.

Right now the story test opens the puzzle window only once, after the third and fourth quests bring in the last pieces. It reads "3/3" and digs by calling Click on DigButton. So nothing checks how the window looks or behaves at 1/3. Most likely the harness also did not put the dig button inside the window's `_completePart` or wire its close button. In the host setup I wrap the puzzle window in Closed, and I reparent DigButton under `_completePart` before wiring OnDiggingButtonClick. That makes the button's visibility follow the complete part. Two other window setups gain close handling through Closing instead: the decor shop with `_exitButton`, and the task window with `m_okBtn` and `m_closeBtn`.

In the test, right after the first reward gives (1, 3) pieces, I tap the HUD's puzzle button. I assert that DigButton is not `activeInHierarchy`. I use `activeInHierarchy` and not `activeSelf`, because the button's parent is what hides it. Then I tap the "CloseButton" child and assert `Play.Open(puzzle)` is false. The later `puzzle` becomes a reassignment of the same variable. I also change the dig from Click to `Play.Tap`, so it goes through the same tap path the player uses. The later chest button still uses Click. I leave that alone here.

For Bernardo, the test today goes straight to the right answer. I add a wrong answer before it. It must be an item whose `m_CancelVariantGO` is inactive, so it is a real choice, and whose `m_CostText` differs from the right solution's DustPrice. I parse that cost and subtract it from the expected dust. After tapping its `m_UseSolutionButton`, I wait one frame while the camera moves to him. Then I assert the dust matches and that his `ScenarioCitizenTalk.IsTalking` is true. Next I send "OnClick" to the popup, wait a frame, and collect the answers again from the reopened `CharacterHelpDesireInfoWindow`. The old item references may be stale. The existing right-answer step then runs on the new items and still compares against the tracked `dust` variable. One edge case: if every non-cancel answer costs the same as the right one, `First` throws. That probably cannot happen with the story's data, but it is worth keeping in mind.

The tests should pin down four things. The dig button is hidden before completion. The close button actually closes the puzzle window. A wrong answer deducts exactly its listed cost. The popup reopens the window while Bernardo is talking. Beyond that, the existing end of the flow must still pass: the 3/3 dig, the chest, the cut-scene and the comic.